When a path is added to query criteria, a math expression on the right-hand side of a comparison is not rewritten, and criteria inside a negation are processed as if they were at the top level. Paths should be prefixed correctly in both cases, so that the generated queries are correct.

In AddPathToCriteria, the branch that handles a math operator on the right side of a criterion casts crit.Exp1 to MathOperator, then takes its Operand2 as the base Path. Exp1 is the left-hand side, so a math expression in Exp2 is probably never found, and the operand that does get rewritten belongs to the wrong side. The fix is to read the operator from crit.Exp2, matching the intent of that branch. The Not case calls AddPathToCriteria with only the path and the inner lexem, so ownerQueryLevel is dropped and probably falls back to level 0. A negation opens no sub-query, so I pass the current ownerQueryLevel through unchanged and do not increment it.

Tests should check two things. First, a criterion with a math expression on its right side gets the path added to that expression's Operand2, and the left side is left alone. Second, a Not nested inside a sub-query rewrites its inner paths at the same level as a non-negated criterion in that sub-query.